The studies and exercises browser views produce code-style and analyzer noise: a redundant duplicate loop local, an unneeded cast, and a private property named like a field. Clean these up so the code reads clearly and builds cleanly, with no change in behaviour.

In the preview move loop, `ply` is already declared inside the loop body, so each pass gets a fresh variable. Copying it into `capturedPly` before the `RelayCommand` lambda captures it adds nothing, and each command can capture `ply` directly. In the folder drop handler, `folder.FolderId` is probably already a `Guid?`, since the conditional compiles into a `var`, so the `(Guid?)null` cast is redundant and plain `null` is enough. In the exercises view, `_selectedLot` is a property with a real setter that saves the choice, yet it is named like a backing field. Renaming it to `SelectedLot` makes it clear that assigning it runs that logic. The real field stays `_selectedLotBacking`.

I keep all of this behaviour-neutral. The early `retenu` path still writes the backing field directly, and the fallback path still goes through the property so the first lot is saved. Tests should check three things. Each preview token activates its own ply, not the last one. A drop on the non-folder row clears the folder id to null. Lot selection still persists across `Reload`.